The matching and unit-conversion rules inside MaterialsView (code normalization, variant stripping, bulk-price parsing, vendor price conversion, product matching) have no automated tests. The test project should cover them so that pricing regressions get caught before they reach estimates.

MaterialsView keeps its helper types private. These are the row enum RowKind, the grid row class MatRow, and the ScrapeResult record. The tests can reach the private static rules through reflection. That works because GetMethod with NonPublic and Static finds them and Invoke accepts plain object arguments. But ConvertVendorPriceToSystem takes a MatRow, and a test cannot construct a private nested class with an object initializer to set PricePer and UomStr. I could build MatRow through reflection too, but that gets clumsy for a field-heavy class. So I am making RowKind, MatRow and ScrapeResult internal. The rules stay private and are still reached by name.

Internal only helps if the test assembly can see it. The project probably needs InternalsVisibleTo for the test project, and I still need to check that. FbmProduct stays private, and the tests build it with Activator, so its constructor argument order has to match. The tests should pin down a few behaviours. Stock-length suffixes are dropped but -17 is kept. A variant word is stripped only after a space. Per-thousand prices are parsed from text, data attributes and JSON-LD, and "each" prices return null. Conversion labels come out right at 1000, at 100, and with no per value. The match type comes out in the order SKU, MFG#, partial code, then name.